The group config's dictionary property carries a stuttering name, AssetBundleBundleGroupMap, and nearby code has misleading or inconsistent local names. Callers reading it are confused. The wanted outcome is a clear, consistently named map and variables, with no change in behaviour, so the asset loading code is easier to read.

In this file, LoadGroup looks up the AssetBundleGroup for a name through m_assetBundleGroupConfig.AssetBundleBundleGroupMap. The doubled "Bundle" is a naming slip in the config class, and I am renaming the property there to AssetBundleGroupMap. I am not keeping the old name as an alias, because that would leave two spellings in use. So every caller has to follow the new name. That means this lookup, and GetAssetBundleDefinitions inside the config class, which reads the same map. Any other use of the old name in the project still needs a search, or the build breaks.

While I'm at it, I'm doing some cleanup. In the boot instance, the local that holds definitions is misnamed assetBundleGroups, so it becomes assetBundleDefinitions. The PopulateProgress parameter gets the a_ prefix to match the style of the project. I'm also inlining a couple of trivial temporaries. None of this changes behaviour. The map is still built once on first access. A missing group name still throws from the dictionary indexer. A compile check plus the existing load tests should be enough to confirm that.